The login view-model is getting hard to read and maintain. A local list holding this month's mileage readings has a meaningless one-letter name. Log calls pass a bare number as the level, so nobody can tell what "3" means. A count query result is cast to a type it already has. The async helpers store each background task in a throwaway variable only to await it on the next line. I want this code cleaned up so names and log levels say what they mean, with no change in behaviour for the user, the logs or the data.

The mileage check fetches the rows of SYMETIX_M2M_KILOMETRAGE whose date matches the current "/MM/YYYY" pattern with a positive kilometrage. It puts them in a list named l and shows the "Veuillez saisir le kilométrage" alert when that list is non-null and empty. The logic is fine; the name is not. I'll call it kilometrages so the null-and-empty test reads as "no readings this month". That matches the names being used for the same query in the mileage view, where the result becomes kilometragesDuMois.

The bigger readability problem is app.AddLog(..., 3). The level appears at login, on a forced update, and at the start and end of a manual sync, always as a literal 3. I'll pass Mod.LogLevel.INFORMATION instead. The risk here is silently changing what gets written to the log. I still need to check that AddLog accepts that type and that INFORMATION maps to the same level the old 3 produced. If AddLog stores or compares the level as an int, the enum value has to be 3, or the conversion has to give 3. Other AddLog callers in files I'm not editing here probably still pass integers, and I'll need to look at them so the project still compiles with whatever signature AddLog ends up having.

In the check-list download test, the result of cn.getSelect("SELECT COUNT(*) ...") is cast to string before Trim() and the comparison with "0". Elsewhere, getSelect's result is passed straight to int.Parse, so it probably already returns string and the cast does nothing. I'll drop it, after confirming that the connection type behind cn has the same getSelect signature. The condition stays the same: the download runs when the column table is empty, just as the existing comment says.

CheckLoginAsync, the manual sync method and AsyncInstallMajFromFTP each do var x = Task.Run(...); await x;. I'll await Task.Run directly. I considered keeping the variables in case someone later wants to attach continuations, but nothing uses them, and the shorter form keeps the same semantics. The work still runs off the UI thread. Exceptions thrown inside still reach the caller at the await. In CheckLoginAsync, ResultLogin is still assigned inside the lambda and returned only after the await finishes, so the login result can't be read early. The early return false before the Task.Run is untouched.

I'm not changing the order of operations in the sync: the log, resetLastErrorMessage, ScanDownloadAndRunDataUpdate_nonstatic, SendDatas_nonstatic(null,false), then the closing log. Nor am I changing the update flow, where UpdateRequired triggers the alert and then AsyncInstallMajFromFTP. The date pattern building above the mileage query stays as it is too. Keeping the change purely mechanical is the point. Any behaviour change should be its own piece of work.

A test should pin down that nothing observable moved. With no positive reading for the current month the mileage alert appears, and with one it doesn't. Login, the forced-update message and manual sync write their entries at the same level as before. The check-list download is triggered when the tables exist and the count comes back as "0". CheckLoginAsync returns whatever CheckLogin produced, and an exception raised in the background login or sync still reaches the caller.